The wrapper conversion helpers that turn a managed object into its native pointer cast the argument to Autodesk.Max.IImplementable before reading Implementation. In this helper the null check also goes through an object cast. These casts are noise and hide intent. The helpers should read the implementation directly, with behaviour unchanged.

This helper takes @managed and returns a null NotifyCollapseMaintainCustAttribEnumProc pointer when the argument is null. The null check compares (object)@managed against null. Otherwise it casts @managed to Autodesk.Max.IImplementable, reads Implementation, casts that to IUnmanagedContainerNotifyCollapseMaintainCustAttribEnumProc and calls unmanagedNotifyCollapseMaintainCustAttribEnumProc. The IImplementable cast only works as a plain member access if the parameter's declared type already exposes Implementation, so I need to confirm that before dropping it. The object cast on the null check avoids any user-defined == operator. I need to confirm no such operator exists on the parameter type, or the plain comparison could behave differently.

I'm applying the same simplification across all the sibling wrappers (Light, IIKKeyProp, OpQueue, ModContext and the rest) rather than adding a shared helper. That keeps each wrapper self-contained and consistent. The behaviour to keep is the documented contract: null still yields a null native pointer, and an Implementation that isn't the matching container still throws on the cast. A test should pin down exactly those two cases, plus a valid object returning its existing pointer.